When I ask for an element's monitor window from the model editor (a line graph monitor in a project), the common display business procedure has no handling for it. It doesn't give the viewer the element's display data, and it doesn't tell the viewer to open the element's window. So the monitor can't show the series the calculation is producing. The request should open a window for that element, backed by the same display data the monitor model fills as the run goes on. The window's table and graph should then follow the calculation live, and the requester should be told when the window closes.

Right now EventCallback handles CMND_DISP_SCREEN and CMND_CLOSE_SCREEN in a general path for result screens. Their containers live in m_csContainerTbl under the screen ID, and there is a special case when a display request has no sub data. An element's monitor request has its own shape. Its data is DISP_FORM_MONITER, its supplementary ID is the project, its response information is the element ID, and its sub data is the element's receive pattern IDs. Nothing recognises that shape today, so the request goes into the result-screen handling, which doesn't fit it. I'll catch it first, before the general branch. I'll only take it when all of these hold: the event number matches, the data equals DISP_FORM_MONITER, the supplementary ID is non-null, and the response info is a HySIdentifier. Any other display request then keeps its current route.

For the container, I'll keep one per project in a separate table, m_csMonitorContainerTbl, keyed by the project ID's string. I won't reuse m_csContainerTbl, because its keys are screen IDs and the monitor screen is per project. The first time, the container gets a HySDispBusiProcedureCtlInfo of DISP_FORM_MONITER under DISPCTL_INFO_KEYS. Each element's display data then goes into that control info as peculiar data, keyed by a HySObjectKind of the element ID. That way several elements of one project share the screen but keep their own data.

The display data must be the same object the graph monitor model writes to. Otherwise the window would show a snapshot that never updates. So I'll take it from HySDispInstanceCommon.GetMonitorData(project, element, count). That accessor shares one instance per project and element, and the McLineGraphScreen model will put its series there on Initialize and on every display cycle. The count is one list per pattern. It is at least 1, including when the pattern list is null, so the window always has something to draw.

The model puts a graph kind at the head of each list, but the window may be asked for before the model has run. For any list that holds no HySID, I'll put HySMoniterScreen.GetViewFormID of the patterns in front. I won't insert it into the existing list. I'll build a new list and swap it into the array, so a window already drawing the old list isn't changed under it. If GetViewFormID gives null, probably because the patterns name no graph kind, I'll leave the lists as they are. Lists that already carry a HySID also stay as they are.

After that, the event goes on to the viewer (OBJID_VIEWER) with the container as its sub data, so the viewer builds the monitor screen and form through its factories. A second event, CMND_DISPLY_COMMON / NOTICE_FROM_DISPLAY, then carries the project ID, DISP_FORM_MONITER and the element ID, and its sub data is the requester's simulation kind, which is the one to tell when the window closes. I'll return the AND of both PutEvent results. Besides this, HySDispInstanceCommon needs the shared accessor, McLineGraphScreen has to feed it, and the test should move from hand-built viewer events to a real project. I still need to check how the viewer's monitor form reads peculiar data by element kind.

A test should drive the whole path. It should build a project with a source feeding a line graph monitor and send the element's request. Then it should check three things: that a window opens for that element, that its cell selector is sized from the data, and that after calculation start its table follows the records the run adds. That would show the window and the model really share one data object.